ChatClient still sends and pushes messages using bare integer ids: 3 for a server disconnect, 3000 for the test message and 99 for the heartbeat. Only comments explain what these numbers mean, and nothing connects them to the project's message id definitions. Please make these call sites refer to the named message identifiers, so the code reads clearly and cannot drift from the shared definitions.

Today ChatClient hardcodes three message ids. When it disconnects on its own, it calls _chatMgr.client.PushPacket(3, string.Empty) on both branches of the USING_KBE check. On the KBEngine branch it first closes netInterFace. The test sender writes 3000 into a NetBitStream, and the heartbeat sender writes 99. The surrounding comments are what explain them: 3 is what Update handles as a server disconnect, 3000 is echoed back and bumps play_test_count, and 99 comes back as the heartbeat reply to heartMessage. Because the numbers are literals, the receive side and the send side can drift apart without anyone noticing.

The project probably already has a MessageIdentifiers.ID enum with CONNECTION_LOST, ID_TEST_MESSAGE and ID_GET_HEART. I still need to confirm they hold 3, 3000 and 99. If they don't, this becomes a protocol change rather than a cleanup. PushPacket and WriteInt both take ints, so each use needs an explicit (int) cast. I'm not adding constants local to this file, because that would just duplicate the shared definitions. The control flow stays the same: the USING_KBE branching, the close-before-push order, and the trailing WriteInt(1) plus EncodeHeader. A test should check that the bytes written for the heartbeat and test message, and the id pushed on disconnect, are identical to what is produced now.